The effect code describes emitter shapes and keyframe flags through several overlapping enums. Particle code uses one set, polygon code the same, ribbon code another, and the resource factories a third, and some names no longer fit what they mean (the "rectangle" emitter actually emits in a cone along a direction). Because every resource stores these as plain integers, the parallel definitions can drift apart and silently change which branch runs. I want one shared definition of emitter types and one of keyframe flags used across particles, polygons, ribbons and resources, with no change to how existing effects look or play.

Today `EmitterParticle` branches on `m_ParticleRes.EmitterType` by comparing it against `(int)DefEmitterType.emRectangle`, `emColumn`, `emSphere` and `emBox`. It tests `dwKeyframeFlag` against `DefKeyframeMask` members such as `ekmColorRandom`, `ekmAlphaRandom`, `ekmRotateAxis`, `ekmRotateAngle`, `ekmUseColorRange`, `ekmColor` and `ekmSize`. Elsewhere the ribbon emitters test colour keyframes with `EUserResourceKFF.Color | Alpha`, the resource factories pick emitters with `enumEmitterType.ET_Track`, `ET_Ribbon` and `ET_Lightning`, and `RibbonEmitterBase` already compares against `EEmitterType.Lightning`, but without the int cast that every other site uses. That makes five vocabularies for two concepts, and nothing ties them together except matching integer values.

The underlying problem is that the resource data carries raw integers, so each enum is only a label for a number. If one set is edited and the others are not, a sphere emitter could quietly take the box path, or a flag test could stop matching. I plan to settle on `EEmitterType`, since it already exists, for shapes and to introduce one keyframe-flag enum whose member names say what each bit does. Examples are `ColorInterpolate`, `AlphaInterpolate`, `RotatorInterpolate`, `RotateRandom` and `SizeInterpolate`. I could instead keep `DefKeyframeMask` and remove the others, but names like `ekmUseColorRange` and `ekmRotateAxis` don't describe how the code uses them. `ekmUseColorRange` is paired with colour as the alpha half of interpolation, and `ekmRotateAxis` both randomises the start angle and drives the rotation lerp. Likewise `emRectangle` becomes `Directional`, because that branch builds a cone direction from `fDirectionRadius` and the plane normal from `vDirectionDir`. The comment that still says "rectangle" should be reworded to match.

The key constraint is that each new member must have exactly the numeric value of the member it replaces. Saved effects store these values, and a mismatch would change behaviour with no compile error. I need to check the mapping one entry at a time. That covers emRectangle to Directional, emColumn to Column, the sphere and box shapes, the polygon cone and sphere, the track, ribbon and lightning types, and each keyframe bit. The colour-random check casts the combined mask to `byte`, so `ColorRandom` and `AlphaRandom` must still fit in the low eight bits. Other checks cast to `int`, and the ribbon files need an `(int)` cast on the OR'd flags so the `&` against `dwKeyframeFlag` still compiles.

Behaviour should stay identical. That includes quirks such as `EmitterPolygon` reading its colour flag from `m_EmitterRes` instead of `m_PolygonRes`, and the column branch overwriting the angle set earlier. I am only renaming, so I won't touch any of that here.

Beyond this file, every user of `DefEmitterType`, `DefKeyframeMask`, `EUserResourceKFF` and `enumEmitterType` has to move over before the old types can be deleted. That means the polygon emitter, both ribbon emitters, and the particle and ribbon resource `CreateEmitter` methods. Editor tooling, loaders, and any serializers that write these values probably refer to them too, so I still need to search the whole project. If the compiler stops complaining once the old enums are gone, I know nothing is left.

For testing, before removing the old enums I would add a check that asserts each new member's integer equals the old member it replaces, for every shape and every flag bit. After that, I would load a few existing effects of each kind and confirm they render as before. The kinds to cover are sphere, box, directional and column particles, polygon cone and sphere, track, ribbon and lightning, together with colour-random, alpha-random, rotation and size keyframes.